Label text that contains characters such as &, < or > comes out garbled in the generated briefing HTML, or breaks its layout. Both the small start label and the wrapped end label should show exactly the text the user typed.

Right now the briefing HTML is built by string concatenation. In the start/end label block, startLabel.Text goes straight into a div. In CreateWrappedHtmlLabel, label.Text goes straight into the span after the style attribute. Any markup-significant character in a label is therefore read as HTML rather than shown as text, so an ampersand or angle bracket mangles the output. I will run both texts through HtmlOutput.HtmlEncode at the point where they are inserted. I encode at output time rather than cleaning the text where it is entered, because the label text is plain data and other consumers probably need it raw.

The end label reaches the HTML only through CreateWrappedHtmlLabel, so encoding inside that method covers it. I must not also encode endLabel before passing it in, or it would be encoded twice. The result of GenerateWaypointImage is already markup and must stay unencoded. The colour value in the style attribute comes from ColorUtility and is left as it is. Other places in this file that concatenate user text still need a look.

A test should check three things. A label like "A & <B>" must come out as that literal text. Ordinary labels must render unchanged. An ampersand must not end up double-encoded.